The student PC client draws buttons with two different controls. Some screens use the shared DravofenButton, while others still use the student-specific StudentPCButton. Examples are the operation button in this paper view, the agreement dialog's OK button, the verification-code button in the user center, and the card, previous and next buttons in the paper views. Every screen should use the shared DravofenButton, so that buttons look and behave the same across the client.

In this paper view's designer file, btnOper is declared and constructed as DRAVOFEN.Student.PC.UI.Components.StudentPCButton. Nearby, in the other paper view, btnSubmit is already a DRAVOFEN.UI.Custom.DravofenButton. The panels on this form come from the same DRAVOFEN.UI.Custom library. So the odd one out is the student-only button component. The simplest fix is to change both the field declaration and the constructor call to DravofenButton, using the fully qualified name. That way no using directive decides which type resolves. I am doing the same in the agreement dialog, the user center, the other paper views and the result control. I am swapping the type rather than changing StudentPCButton to inherit from DravofenButton, because that would keep a redundant component alive.

The risk is in the property assignments further down in InitializeComponent and in the code-behind. Anything set on btnOper that StudentPCButton defines but DravofenButton does not will stop compiling. I still need to check those assignments and any event handlers that cast the sender. A quick check should confirm that every form builds and shows the button with the expected text, and that its click still fires.